When a puzzle is solved, the room UI marker meant for the current room ("-74" in one handler, "-59" in another) is switched on in a fixed room's UI (index 16 or 23) instead. If the puzzle runs in any other room, the wrong UI changes. The marker should appear in the room where the puzzle was actually solved.

In both solve handlers, the room objects are already toggled by the computed indices: "E" or "B" on RoomObj[roomNum], and "D" or "J" on RoomObj[backRoomNum]. The UI child right after them is looked up through a hardcoded index instead, RoomUIObj[16] for "-74" and RoomUIObj[23] for "-59". That probably only works when roomNum happens to equal 16 or 23. Otherwise the marker is activated on some other room's UI, or Find returns null and SetActive throws.

I'm changing both literals to roomNum so the UI update follows the same room as the object update next to it. I'm choosing roomNum over backRoomNum because roomNum is the current room. Another route would be guarding on specific room numbers, but that keeps the coupling that caused the problem.

I still need to check that every RoomUIObj[roomNum] really has a child with these names. A test should solve each puzzle from a room other than 16 or 23 and confirm that the marker appears there.